RalriDex can keep running, or crash outright, when things go wrong outside the normal path. At startup, only one kind of failure is handled. Any other failure, such as the relay client refusing its configured address, is not reported as a startup failure, and the program does not close cleanly. Separately, the periodic update check can throw on its background thread, for example after the form has closed, and that takes the whole process down. Any startup failure should be reported and logged, and the update check should never crash the application.

In TelritraPrintToolForm_Load, the startup block catches only TargetInvocationException. That fits a hub that cannot bind its address, but a different exception type, such as one from starting the relay client against an address the SignalR client rejects, escapes the handler. I will widen the catch to Exception so every startup failure goes through DisplayError and the error log. The rest of that handler's cleanup probably already closes the form, but I still need to check that. A test can start a second copy with a bad RelayServiceURL while the fixture holds the hub address, then assert that the copy exits within a timeout and that its log records the relay failure.

DoVersionCheck runs as a timer callback on a thread-pool thread. It calls DoCheck, then Invoke to reach the UI thread, then re-arms checkerTimer. An exception there, from the check itself or from Invoke on a form that is gone, is unhandled on a pool thread and kills the process. I will wrap the check and the Invoke in a try/catch that logs through LogException, and still re-arm the timer afterwards so that one failed check doesn't stop future checks. Close disposes the timer and sets it to null, so the re-arm needs a null-conditional call. A test can call DoVersionCheck through reflection on an uninitialized form, which has no handle and a null timer, and assert that nothing is thrown.